The vendor data service proxy is cluttered with cryptic comment markers such as "b2:", "--- b3 ---", "b1", "==r8==", "==s6==" and "==t7==". They mean nothing to anyone reading the code today and make the file harder to scan. Please remove the opaque tags. Where a marker carries a real description, such as case files, geographic areas or formula and grocery suppliers, keep it as a plain, capitalised section heading. The proxy's headings should read the same as the matching headings in the interface it implements, so the two files stay easy to compare side by side.

The proxy class in Tormevo.ProxyService implements Model.IVendorDataService. Each member just forwards to Service, for example SaveCaseFile, GetVendorBySNAPID, GetViolation and GetPriceSurvey. Scattered between these members are comment markers of two kinds. Some pair a code with a description, such as "b2: case files", "b4: geographic areas" and "b7: appointments, clinic hours and calendar operations". Others are bare tags with no description at all: "--- b3 ---", "b1", and a run of "==r8==", "==r4==", "==r2==", "==r6==", "==s3==", "==s6==", "==s8==" and "==t7==". It is unclear what these codes refer to. Nothing in the code gives them a meaning, so they are noise.

None of these markers affects behaviour, because they are only comments. The need is purely about readability and about keeping this file aligned with the interface. The same markers also appear in the IVendorDataService declaration. There, too, "b2: case files" sits above SaveCaseFile and "==r8==" sits above GetViolation. The appointment data service interface and its proxy carry the same family of tags. I want the headings in each proxy to match its interface word for word after the cleanup.

My approach follows from the two kinds of marker. Where a marker has a descriptive tail, I drop the code prefix and capitalise the rest: "Case files", "Food-benefit and M-O operations", "Appointments, clinic hours and calendar operations", "Formula and grocery suppliers" and "Geographic areas". Where a marker is only a code, I delete the line entirely. I considered inventing new descriptive headings for those bare spots, such as one above GetViolation or GetPriceSurvey, but that adds wording the interface does not have and would break the one-to-one match. Leaving the codes in place is the very thing the task wants gone. So I only strip codes and keep existing descriptions.

Some details need care. The "Formula and grocery suppliers" heading in this file is followed by a blank line before GetFormulaSupplierByID, and I leave that spacing alone. The "b2:" tag also appears in another interface, above certifications and ID card issuances, and I treat those the same way. In the appointment service files, the opening "--- b8 ---" goes, but a closing "' --- end b8 ---" line sits between GetStaffEventByID and the food-benefit heading. Whether that orphaned closer should also go still needs a look when I touch those files. I should not claim every marker in the project is gone, only those in the files I edit.

The other files to change alongside this one are the IVendorDataService interface, the appointment data service interface and its proxy, and the interface holding certifications and card issuances. Each gets the same treatment so proxy and interface headings stay identical. The XML summary comments and OperationContract attributes in the interfaces are untouched. Every method signature, Implements clause and forwarding call in the proxies stays exactly as it is.

Because only comments change, there is no behaviour to test. The check that matters is that the solution still builds and the proxies still satisfy their interfaces, which they will since no member changes. A simple search of the edited files should confirm that no "bN:", "--- bN ---" or "==xN==" style tags remain in them. It should also confirm that each surviving heading in a proxy has an identical counterpart in its interface.